Free/busy events late in a month show up at wrong, earlier times when the calendar data is parsed. Separately, ShowAppointment throws when no entry ID is set. Events should land at their real times for any offset that fits in 16 bits, and ShowAppointment should just return false when there is no ID.

The parser reads each event's start and end as two 16-bit minute offsets from the start of the month, but it uses BitConverter.ToInt16. Any offset of 32768 minutes or more, roughly from day 23 on, comes back negative. AddMinutes then moves the event before the month start. These values are minute counts and can't be negative, so they should be read as unsigned. That gives the full 0–65535 range, which covers any month. I considered masking the signed value, but switching to ToUInt16 and ushort is the direct fix. AddMinutes still accepts the result. A test should feed bytes for an offset just above 32767 and check that the event falls on the correct late-month day.

In ShowAppointment, _EntryID.Length throws if _EntryID is null. Using string.IsNullOrEmpty covers both null and empty strings, and the method returns false in either case, as it already does for an empty string.